The player's button sizing and column width options have names that don't say what they do. "AutoSize" and "Same_Widths" leave users of the layout settings guessing how buttons and columns will be sized. The modes should carry clearer, self-describing names, with the defaults kept meaningful.

Right now the class defaults buttonSizeMode to PlayerButtonSizeMode.AutoSize and columnWidthMode to PlayerColumnWidthMode.Same_Widths. Both names are vague. AutoSize does not say what the button sizes to, and Same_Widths does not say what decides the shared width. I'm renaming the enum members to AutoSize_to_Text and Size_to_Number_of_Columns, which spell out the behaviour. Because the enums are defined elsewhere, those definitions have to change too, along with every switch or comparison that refers to the old members.

I'm assuming Same_Widths maps onto Size_to_Number_of_Columns, meaning the width is divided by the column count. That mapping needs checking against the layout code before I commit to it. Any saved settings or designer files that store the enum by name will break on load, so they need a look. A test should check that a fresh instance reports AutoSize_to_Text and Size_to_Number_of_Columns, and that the resulting layout matches what the old defaults produced.